Several names in the code are misspelled or say nothing about what they hold, which makes the code harder to read and to search. In this file the local multiplier applied to model scale, speed, CG, wake and length has a throwaway name, and the rate-of-fire parameter of AddFaction has an odd capital. The wanted outcome is names that state their purpose and are spelled correctly, with no change in behaviour, so readers and callers meet clear names.

In the constructor that reads a boat's parameters, a local float set to 1.0f multiplies ModelScale, Acceleration, Resistance, MaxSpeed, MinCG, MaxCG, both wake distances and Length. The comment above it already says what it is for: a multiplier that would rescale these values together but leave waterY, weight and wakeSize unscaled. Its name, forgetIt, tells a reader nothing. The name globalScale matches that comment, so I rename the local and leave its value and every use as they are. I keep it as a local instead of removing it, because the comment says it exists so the scaling can be changed in one place.

AddFaction(int, Vector4, float, float, float, float) names its last parameter RateOfFIre, with a stray capital. I spell it RateOfFire and pass it unchanged to the Faction constructor. Callers pass it by position, as far as I can tell, but a caller using named arguments would break, so a quick search for "RateOfFIre:" is worth it.

The same clean-up runs through the other files. GrayMatter becomes GrayAmount, ammount becomes amount, ExtendRealoadTime becomes ExtendReloadTime and RemoveDislpayHelp becomes RemoveDisplayHelp. The renamed interface methods have to match in the interface, its implementation and every call site, or the build fails. The compiler will catch those for me. A test cannot observe a local rename. The useful check is that the project builds and a boat's scaled values stay what they were, since the multiplier is still 1.0f.